The timed storage form's check that Start and End times are at least a minute apart gets its time unit from a shared project constant rather than stating it directly. I want the check to name seconds explicitly so it keeps working however that constant changes.

Today the OK handling in frmTimedStorage parses the time-of-day strings from dtpEndTime and dtpStartTime onto the same date. It takes the absolute DateDiff between them and rejects anything under 60 seconds. The absolute value is what lets End fall after Start, since the comment's 23:30:00 to 00:15:00 example already gives a positive 83700 without it. The weak point is the interval argument, DIFF_IN_SECONDS. Its type decides which DateDiff overload runs, and if it is a string its exact text decides the unit. So the validation silently depends on a definition that lives elsewhere and may be moved or dropped.

I'll pass the framework's seconds interval instead, so the unit is fixed at compile time. This also keeps this line from depending on a project-wide constant. The rest stays as it is: the Abs, the below-60 threshold, and the message text. After this I need to search for any other uses of DIFF_IN_SECONDS before deciding whether it can go. A test should pin down three cases. Equal times give 0 and are rejected. Times exactly 60 seconds apart pass. The midnight pair still yields 83700 and passes.